Scene scripts for the slot, poker, Mario and bingo games no longer compile against the main manager. Game controls are registered and constructed under the same per-game identifiers, but that name is now needed for the lobby section the player is in, which the top bar's back button returns to. The scenes also expect the main manager to offer the player's own data, the current bundle's coin particles and win panels, and the slot special-event and action codes. Please restore a clean build without changing which control handles which game.

Today cs_main builds each game control with a KindID constant from DefGameHouse, such as KindIDSlot1, KindID_BlackJack or KindID_CandyPlanet. In Awake it registers the same control in _gameControls under that same constant. DefGameHouse is becoming a plain enum of lobby sections (Lobby, Slot, Other, BlackJack, Roulette, Bingo, Monopoly, Tournament, Fishhunter2) for cs_main.NowHouse. Those KindID members then no longer exist, so every constructor call that passes one and every registration in this file breaks at once.

My fix is to key the controls by DefGameControlType: Slot, NineSquare, Mario, BlackJack, Roulette, FivePK, PachiSlot, HorseRacing, Classic, Monopoly, MJBingo, FishHunter, FishHunter2 and CandyPlanet. One alternative is to keep the KindID constants inside the new DefGameHouse. That would mix two meanings in one type, and the enum's own summary ties it only to the lobby section. The other alternative is to map each control to the nearest lobby section. That fails because several controls share a section; the three slot kinds would all want Slot. A separate control-type set keeps one key per control.

That sharing is the edge case I care most about. The comment above the registrations says Dictionary.Add throws ArgumentException on a duplicate key. If that happens, Awake stops partway and later managers, including DontDestroyOnLoad, are never reached. I need to check that every DefGameControlType value used here is distinct. The comment also says each key must equal the value passed to that control's constructor, and I keep that pairing control by control. The controls built without arguments (bingo, scratch, xiangqimj) stay as they are. Each control class's constructor probably has to take the new type, so those files need a look too.

The scene scripts also read members from cs_main that it lacks. getCsPSF returns the existing _cs_player_self_data. The coin particles and win panels (big, mega, jackpot, free-spin end, grand, minor, major, MJ bingo) become settable GameObject properties that AssetInfo fills for the current bundle. The special-event names alias the DefSlot.SLOTS_SPECIAL_EVENT_* values. Grand, major and minor map to machine jackpots 1, 2 and 3, so no second copy of those numbers exists. SPECIAL_EVENT.NORMAL_BONUS = 10, ACTION_DONE_EVENT = 9 and vipMode.disney = 1 are bare literals. I should confirm them against DefSlot and the server's codes before relying on them.

The same build break reaches other files, and I handle them in the same spirit. Small types (ActType, ActionID, GAME_STATE, DefGame, Slot119Request.Game.Action) alias DefSlot.SLOTS_ACT_TYPE_* wherever a matching action exists. A few scene-facing types are rebuilt as well: the 5-poker menu, the Mario second-machine slot panel, eSlot_VIP_Mode and the Mario seat limit. Any remaining reference to a DefGameHouse.KindID* member elsewhere still has to be found and moved to DefGameControlType or to the lobby enum, depending on which meaning it had.

A test should run cs_main's Awake and confirm that no ArgumentException is thrown. It should check that _gameControls holds all fourteen controls, and that each key equals the value that control was constructed with. It should also assert that the special-event and action aliases equal their DefSlot sources. Finally, it should confirm that getCsPSF returns the same player data object the rest of cs_main uses.